When search results interleave a document's notes with its text excerpts, notes are sometimes missing or placed wrongly. A note on an earlier page is skipped when its line number is higher than the current excerpt's line. The note loops also fetch the next note before the counter moves on and do not stop cleanly at the end of the collection. Every note should appear exactly once, in page-then-line order, relative to the excerpts.

Inside the m_SearchingNotes block, the loop emits notes that come before the current excerpt. It requires m_Note.Page to be at most excerptPage and m_Note.Line to be at most excerptLine. That treats the position as two separate limits rather than an ordered pair. A note on page 2, line 30 fails against an excerpt on page 5, line 10, so it is held back. I want a lexicographic check: the page is strictly less, or the page is equal and the line is at most excerptLine. The other issue is the fetch. GetNote(currentNote, ...) runs before currentNote++, so the next fetch probably asks for the same index again, depending on whether GetNote counts from zero or one. That still needs a look. Nothing stops a read past numberOfNotes either.

I will increment currentNote first. Then I fetch only while currentNote is still within numberOfNotes, and otherwise set m_Note to null so the existing null check ends the loop. The trailing loop after the excerpts has the same fetch-then-increment order, so it gets the same fix. A test should cover a note on an earlier page with a higher line than the excerpt, a note sharing the excerpt's page and line, and a document whose last note is emitted. It should check that each note appears once, in order, with no fetch beyond the count.